The Batchwise Fees screen does not work properly on Mono. Its grid header captions are passed as Bold, but the header code only sets a font for Regular and Italics, so those captions are measured and drawn with no font of their own. More importantly, when a batch's To date is left, the year and its income-account lines are listed, but on Mono the account lines are not moved onto the new year row. I want a batch typed in with course, from date and to date to draw its headers, list the year with one line per income account, and save.

The grid caption code is in two places: one measures the header and one builds RepHeaderStyle. Both set a font only when Item5 is enumFontStyle.Regular (bold) or Italics. The screens pass Bold, so RepHeaderStyle.Font and dgvStyle.Font stay unset and the measuring box keeps its own font. I could change the checks to test Bold, or change every caller to pass Regular. It is simpler to make Regular an alias of Bold inside the enum. Every caller then keeps passing Bold, both checks match it, and the bold font is set. Italics still works.

This has a cost. The numbers behind the enum change: Bold becomes 0 and Italics becomes 1. I still need to check whether any value is stored as an integer. I also need to check for any switch that has separate Regular and Bold cases, because the alias would make those cases duplicates. I'll document the alias on the enum so the next reader sees that Regular is drawn bold on purpose.

The larger problem is the list of years. When the To date is left, the code adds a FeesDet year and calls bindingSourceDet.EndEdit so the sub-detail rows hang off this year and not the previous one. It then calls FeesmstService.Reference on Current and adds one row per account from Tbl2. On Mono no CurrentChanged is raised when a list gets its first item, so the related account list is never moved onto the new year. I'll keep EndEdit and add bindingSourceDet.ResetBindings(false) right after it. That raises the change notification explicitly, so the account rows follow the new year, and it does no harm on .NET.

The Transaction screen has the same pattern for a new bill. There, bindingSource.AddNew was followed by EndEdit, with a comment claiming that Mono only moves the related list after a commit. That explanation is wrong: the missing event is the real cause. I'll replace the EndEdit there with ResetBindings(false) and correct the comment.

The new test should do what a user does. It prepares a company and inserts a course with one 12-month standard. It then opens frmFeesBatchMst through the MDI, presses Insert, and draws grdFeesSubDet to a bitmap so the caption header is painted. Next it selects the course, enters 01/06/2024 and 31/05/2025 into the two date boxes, and saves. Finally it asserts that exactly one FeesMst/FeesDet row exists for that course, named "FEES TEST COURSE-2024-2025" and carrying the standard's id. That pins down both the year naming and that the year row saves with its details.